The wizard pages in MainForm are referred to by bare numbers such as 0, 4, 7 and 9, scattered across many files. That makes the tray handlers and navigation hard to read and easy to break. Page references should say which page they mean, and behaviour should stay exactly the same.

The tray click handler returns early if a send is busy or a check fails. It restarts when `form.page == 7`. Otherwise it calls `GoTo(form.page <= 4 ? form.page : 0)`. So pages up to 4 reopen where they were, and later pages go back to page 0. The same literals appear in the validation switch, in OpenSend, in the drop handling and in GoTo's visibility code. A reader has to remember that 7 is the done page, 4 the options page and 0 the subject page. There is already a named `CleanPage`, so named page constants fit the existing style better than an enum. An enum would force casts wherever `page` is compared or used to index `pages[]`.

Here I use the names `DonePage`, `OptionsPage` and `SubjectPage`, so the `<=` bound must still mean "through the options page". The other files need the same replacement. I should also look at the spots that still compare against raw numbers, like `page is > 2 and < 5` and `stepPage == 9`. A test should pin that pages 0–4 reopen in place, 7 restarts, and the rest go to 0.